Item handling across the home and shop screens compares item kinds and item codes against bare integers such as 1, 4, 9, 10 and 30004. Nobody reading this code can tell that kind 4 means the eye slot or that 900–902 are the three seed items without checking the master data. The same number sets are repeated in several places, so it is easy for them to drift apart. The comparisons should read by meaning, with one shared vocabulary for item kinds and codes used everywhere. Behaviour must not change at all.

In HomeItem the icon setup treats kind 1 as a seed. For a seed with a next item it shows the next item faded behind and the held seed on imgIcon2. Kind 4 loads the _x32 sprite and other kinds load _x16. Kinds 9 and 10 skip rarity, as do items whose IconNo is not positive. The description switch groups kinds 3–7 together and prints the "所持:" count for kinds 1, 2 and 9. A second switch returns early unless the kind is 3–7. Every one of those checks is a raw integer. The comments have to explain what each number means, and the 3–7 group appears twice in this file alone.

The cause is simply that there are no names for these values. ShopManager, ShopItem and HomeManager carry the same literals: shelf item 30004, seeds 900/901/902, item codes 30000, 30009, 30011, 30014–30017, 10006 and 10007, and the 3–7 outfit range. I want the names to live in CommonFunction next to the EffectNo and ConfirmMode it already holds, as ItemKbnEnum and ItemCdEnum. Every file can then refer to the same definition.

I'll use enums cast to int at each comparison rather than const ints. The records store ItemKbn and ItemCd as integers, so the casts keep the record types as they are and leave the data loading alone. The enum groups the values, which plain constants would not. Switch case labels accept a cast enum constant, so the switches keep their current structure. I considered a helper such as IsOutfit() for the 3–7 set. I'm leaving that for later so this stays a pure rename with no control-flow change.

The main risk is picking the wrong member. Each enum value must equal the literal it replaces: Seed=1, Yasai=2, Wig=3, Eye=4, Wear=5, Bottoms=6, Shoes=7, SpecialItem=9 and Other=10. The codes must match too: VoiceSeeds=900, VisualSeeds=901, DanceSeeds=902, TanaPlus=30004, ChangeOr=30000, and so on. Kind 8 gets no name at these sites and probably should stay out until it's needed. The IconNo == 30010 check in ShopItem compares an icon number, not an item code, so it stays a literal. The comment in HomeItem that still says "Kind 4" should probably mention the eye slot now.

The remaining files that use item literals still need a look so the rename is consistent. A test should check that each enum member's integer value equals the old literal. It should also confirm that rarity hiding, the x32/x16 sprite choice, the "所持:" text and the outfit gate give the same results for kinds 1 through 10.